Weapon switching goes wrong when the room's allowed list names slots the player does not hold. Pressing a number key for an empty slot, such as 6 with only five weapons, should show the "This Weapon Is Disabled In This Room !!!" message without throwing. Next-weapon and the scroll wheel should cycle only through weapons actually held and wrap back to the knife. A sixth weapon picked up mid-match must be reachable by its number key. Once the player is killed, they must be fully out of play: no moving, no shooting and no switching weapons.

Right now `RoomMultiplayerMenuSP.Awooledweops` is a plain static string that `Awake` copies from `allowedWeapons` once. `WeaponManager` switches only to the slots in that string, but nothing ties it to how many weapons the player carries. A room that allows "[WEP01]" through "[WEP10]" therefore claims slots the player has nothing in. That is probably why pressing 6 with five weapons can fail instead of showing the disabled message, and why next-weapon or scrolling can land on a slot that holds nothing. The list is also frozen at `Awake`, so a sixth weapon picked up later never joins it unless the slot is already listed.

I will make `Awooledweops` a computed property. It walks slot 1 up to `WeaponManager.i.allWeapons.Count` and keeps each "[WEPnn]" tag that `instance.allowedWeapons` contains. The loop checks `instance` and `WeaponManager.i` first, so it returns an empty string rather than throwing before either exists. I considered filtering at each switch site in `WeaponManager` instead, but then every caller would need the same check. Doing it in the one place they all read means number keys, next-weapon and the scroll wheel all see the same held-and-allowed list, and the list follows pickups on its own. I keep the unclear name because existing callers read it. The assignment in `Awake` goes, since the value is now derived.

This breaks the disabled-weapon test, which assigns `Awooledweops` directly; the property has no setter. The test will set `RoomMultiplayerMenuSP.instance.allowedWeapons` instead. Before that, it should press 6 with a short loadout, check that the disabled message appears and that "Exception" does not, then press 2 and confirm the Pistol is held. The switching test gains a step that goes from slot 1 to GrenadeLauncher with N. It then scrolls the wheel once and expects Knife, which pins the wrap-around. The pickup test, after adding AK47 as the sixth weapon, presses 1 and then 6 and expects AK47 back.

For death, `SinglePlayerDamageSP` already hides the regen countdown and calls `EndGame(false)` at zero health, then returns. Input keeps working after that, though. I will deactivate the player's game object in that branch. Guarding movement, firing and switching separately would mean touching several scripts and risking a missed one. Turning the whole object off stops all of them, and its coroutines stop with it, which includes any pending regen.

The old regen test also ran death through a direct `DoDamage(150)`, mixing two behaviours. I will split it. The regen test hits for 30, waits 4 seconds and hits for 10, then expects the countdown to read 10 again. That proves a hit restarts it rather than letting the first timer finish. After 7 more seconds it expects 60 health with the countdown at 3 or 4. After 3.5 more it expects 100 health and no countdown. The countdown check uses a character class so frame timing does not make it flaky.

The new death test lets a real zombie kill the player, waiting until health reaches 0 with a 30-second cap. It checks `gameOver` is true and `wonGame` is false. It then holds W, holds the fire button and presses 3. Position, the zombie's health and `WeaponManager.i.index` must not change, upgrade points must still read $ 1000, and the "KillZombie" pref must stay 0. Those last two confirm that no kill or reward slips through after death.